The gate's comments lean on tracking labels such as "D-291:", "D-292:", "D-300:" and "(D-287(c))". A reader without the planning notes those labels point to cannot follow them, and they add nothing the comment text does not already say. The comments should read on their own and describe what each check covers in plain words. The gate's behaviour and printed output must not change, because people and tools read that output.

In this part of the gate, several comments open with a decision label: the tabbed-screen block, the Cancel setup block and the Back to the questions step. The ledger-first opening carries one in brackets. In every case the rest of the sentence already says what is being checked: one tab per section, Cancel setup in the wizard header on every step, and the wizard reopening at Security with Create my books. So I only need to drop the label and, where it led the sentence, capitalise the word that now starts it. For the ledger-first opening, taking out the brackets leaves "The ledger-first opening:", which still reads well.

I am limiting this to comments. The Console.WriteLine headings still print "(D-291)" and "(D-292)", and the working folder is still named "d291-tabs". Those are part of what a run prints and writes, and someone may search the gate log for them, so changing them here would change output behind a change that is meant to touch only comments. If they are to go, that should be its own decision. I leave the Check messages alone for the same reason.

The same cleanup is probably needed in the sibling Gate partial files. Comments there cite "D-247 G2", "D-088", item and row numbers, a "B3 gate" summary, and numbered findings such as "2." and "3.". I will clear those in the same way so the gate reads consistently, and I will check that each comment still makes sense once its reference is gone. No code runs differently, so nothing new needs a test. The gate should still build, and a run should print the same PASS/FAIL lines and headings as before.